The condensed and detailed report services can print their pages, but nothing prepares the drawings those pages rely on: the side, front and top views and the design summary image are never filled, and the governing shear and moment capacities are never worked out before printing. A print preview needs both reports to show these views, drawn for the display's resolution, with the right drawings for end-plate connections and for each shear connection type. The governing capacities then also need to reach the printed pages.

ReportService today holds a GraphServices instance and shared page pieces such as Header, but nothing on it fills the model's GraphImages. The new Document methods on CondensedService and DetailedService both call DrawGraphImages on their report service before printing, so the method has to live where both can reach it. I put it on ReportService rather than copying it into each report service. I expect CondensedReportService and DetailedReportService derive from ReportService, but that still needs a look.

The method reads the screen DPI from a Graphics made with Graphics.FromHwnd(IntPtr.Zero) and disposes it right away. When MomentConnectionType is "End Plate", it fills GraphImage4 to GraphImage6 from the EndPlate variants. Any other type gets Graph4 and Graph6. For GraphImage5, ShearConnectionType picks Graph5a for "Tee", Graph5b for "Single-Plate", and Graph5 for anything else, including an unset value. GraphImage7 always comes from Graph7, which receives phi_Rn_Min and phi_Mn_Min by ref. That way the capacities it sets flow into the callers' fields and on into Page2 or Page60. The model's GraphImages must already be non-null, and that needs checking on the model.

A test should pin down three things. End-plate models get the EndPlate drawings for views 4 to 6. Each shear connection type maps to its own GraphImage5 variant, with the default case covered. After the call, GraphImage7 is set and both capacities hold the values Graph7 assigns.